The percentile calculation does not interpolate correctly. When the target rank falls less than halfway between two sorted values, it returns the lower value as is instead of a value between the two neighbours. Percentiles should vary smoothly with the requested percentage.

The method computes rank as (percentile / 100) * (arrayLength - 1). It takes indexLow by truncating rank and indexHigh by rounding rank away from zero. The fraction is rank minus indexLow. Rounding only reaches the next index when the fractional part is at least 0.5. For a rank such as 1.2, indexHigh ends up equal to indexLow, so arrayValHigh and arrayValLow are the same element. The interpolation probably mixes those two values by the fraction, so the 0.2 has no effect. The result is a step function that jumps at each half rank. The existing comment only uses 37.5 with five values (rank 1.5), which is why that example looks right.

I will compute indexHigh as Math.Ceiling(rank), the index just above rank. When rank is a whole number, such as percentile 0 or 100, the ceiling equals indexLow and the fraction is 0. At percentile 100, rank is exactly arrayLength - 1, so the index stays in bounds. I will rewrite the comment to use percentile 30 with five values (rank 1.2), which shows the case the old code got wrong. Tests should cover:
- percentile 30 over five values, expecting the second value plus a fifth of the step to the third;
- whole-number ranks, including 0 and 100;
- a single-element array.